The bushing lock handling in the CAD editor's view model has fallen out of step with the template edit session and dialog-line types it uses. It still checks for a separate "blocked" edit state and builds dialog lines with named `Emphasis` and `Id` arguments. The other template hosts are already moving to the smaller set of edit states. Bring the bushing code into line so it compiles and behaves as before: a build held back only by a lock must still be released once no lock remains. Also, when there is nothing to unlock, the status message should no longer be shown as an error.

Today, when the unlock command finds no lock, it clears `_bshLockBlock` and posts "Design.Bushing.Unlock.None" through `SetCadDisplayStatus` with `isError: true`. After an unlock, if `after` is null, `_bshBlocked` is set and the edit is in `TemplateEditState.Blocked`, the code drops `_bshBlocked` and `_bshFailure` and invalidates the edit so it builds again. The lock-block and unlock dialogs create `BearingHousingDialogLine` values with the named arguments `Emphasis:` and `Id:`.

The other hosts are replacing states such as `Blocked`, `ApplyFailed` and `NeedsUserFix` with `Invalid`, and `Superseded` and `Rejected` with `Stale`. So `Blocked` is probably gone, and a session whose build the lock prevented now reports `Invalid`. I compare against `TemplateEditState.Invalid` and keep the other two guards, `after is null` and `_bshBlocked is not null`. Those guards still carry the meaning "blocked only by the lock": `Invalid` is now broad, but a stored `_bshBlocked` reason narrows it. I do not want to drop the state check either. If the session has since moved to another state, clearing the failure and invalidating again would be wrong.

For the dialog lines, I pass the flag and the id by position: text, emphasis (false or true), then id. This is probably because the record's parameter names no longer match `Emphasis` and `Id`. Positional arguments avoid depending on those names. I still need to confirm the parameter order of `BearingHousingDialogLine` is text, emphasis flag, id, or the body and unlock lines will swap meaning silently. The "nothing to unlock" status becomes non-error, because having no lock is an ordinary outcome, not a failure. `RefreshBushingFooter` still runs afterwards, and the method still returns early.

A test should pin down three things. First, a lock-blocked edit with a stored block reason is released once the last lock is removed: both stored fields are cleared and the edit is invalidated. Second, nothing is released while a lock remains or when `_bshBlocked` is null. Third, the no-lock status is not flagged as an error, and the emphasized "not unlockable" line and the ids of the body lines come out with the expected emphasis.